When the cashier close is not taken from the summary, that is, when RPOSCashierCloseFromSumToThirdParty is off, the control record sent on a final pickup is labelled as a product-masters-retrieved count and not as a cashier close. The third party therefore never sees the cashier closed. The record should identify itself as a cashier close.

In the branch guarded by !RPOSConfiguration.RPOSCashierCloseFromSumToThirdParty, the code adds a Sales record built from salesHeader with RecordType ControlBreakdown. Its RecordSubType and SubTypeDescription both come from ControlRecordSubType.ProductMastersRetrievedCount. This branch exists to emit the cashier close when the summary does not supply it, so the subtype is wrong. It looks like a copy-paste from a product-master control record. The fix is to use ControlRecordSubType.CashierClose for both fields through the same EnumUtils<ControlRecordSubType>.GetClassName call, so the code and the description stay in step. The rest of the record (empty PLUCode, PLUCodeID 0, PollCount 0) stays as it is.

A test should flip the flag off, restore it in a finally block, and poll a final-pickup transaction. For that transaction it should expect two 'C' rows: a CashierShiftNumber row at 2.00 and a CashierClose row at 0.00. Whether anything downstream matched on the old subtype still needs a look.